Builder rewards on level tiers and the buildings they work on (roadblocks, factories, restaurants) should share one kind of type, named in the project's PascalCase style. The city level dialog still checks for the old "no builder" value. It must keep leaving out tiers that reward no builder.

The dialog-data code walks tiers from 1 to `_currentLevelNodeConfig.tiers.Count` and reads `tiers[tier - 1].builder`. It stores the builder in `dialogData.buildersPresence[tier]` unless the builder is null or its type is `BuilderType.NONE`. `BuilderTierConfig.type` is now a `BuildingType`, so that comparison no longer type-checks. I could keep a separate builder enum and map between the two. But `RoadblockNodeConfig`, `FactoryNodeConfig` and `RestaurantNodeConfig` already report their builder kind as a `BuildingType` through `GetBuilderType`, and `BuilderDescriptionsConfig` looks entries up by it. One enum lets a tier reward match a building directly. Its "empty" member is `None`, like `HingeType`, `Companion` and `TutorialName`.

So the check becomes `builder.type != BuildingType.None`, and the comment's "NONE" becomes "None". The null check stays, and keys stay 1-based. Other uses of the old enum still need a look. So do serialized tier assets, because stored values may not line up with the new members. A test should give tiers with a real builder at indices 0 and 2 and null or `None` elsewhere, and expect keys 1 and 3 only.